This is a cleanup of the IFC export code in the steel connections exporter. It has unused locals: a transaction variable that is never referenced inside its using block, and a return value from the relationship conversion that is assigned to element but never used. There is also a comment that sits above the wrong check. The goal is to remove the compiler warnings and misleading noise without changing export behaviour.

In the export loop I open a FabricationReadOnlyTransaction in a using block and bind it to tr. Nothing inside the block uses tr, so the block only exists to hold the transaction open and dispose it. A plain using on the new expression keeps exactly that scope and disposal and drops the unused local. In the relationship loop, the result of RootConverter.ToIFCAnyHandle(rel) is stored in element. I see no use of element after that assignment inside the try, so I will call the converter for its side effect and discard the handle. Before I drop the assignment I still need to check whether element is read later in the method, because removing it would change behaviour if it were.

The comment "Material association must not contain physical elements" currently sits above the IfcRelDefinesByProperties filter. It really describes the IfcRelAssociatesMaterial step that strips IfcBeam, IfcColumn and IfcMember from RelatedObjects, so I move it down to sit above that step. No logic changes. A regression export that produces the same IFC output as before should be enough to confirm it.